In the building shop, pressing the next-page arrow does not show the tab's later buildings: on a tab with five buildings, the second page should start with the fifth one (Hospital), but the listing ignores the page and fills the grid oddly. Also, when a requested building type matches no card, the shop opens to a blank panel instead of showing the list.

The loop that fills `_currentGrid` starts `i` at -1 and also increments it inside the body, so it steps through grid children 0, 2, 4 and so on. It always takes `buildings[0]`, so the body probably removes each building as it is placed. It never applies the `skip` value, so every page starts with the tab's first building, and it has no cap at the grid's card count. I will drop the first `skip` entries from `buildings` and run `i` from 0 while `i < 4` and buildings remain. That keeps the `buildings[0]` consumption pattern instead of rewriting the body to index by `i`. A short last page then simply stops early.

In the coroutine that opens a preselected building, a null `selectedBuild` currently leaves nothing visible, so I will activate `_selectedContent` in that case. A test should open the shop, go to the five-building tab, re-select it, press ArrowNext, and check that a card on the grid reads Hospital.